The online configuration navigation pad shows nothing: OnlineConfigNavigationPad has no content of its own and relies on AbstractPadContent defaults. It should display the online device tree view, so users can browse connected devices the same way they browse offline configurations.

Today OnlineConfigNavigationPad is an empty subclass of AbstractPadContent. Its doc comment says outright that all behaviour comes from the base class, so the pad never provides a control of its own for the online device tree. It also carries usings for ParameterModel.ChangeableParams, the Addin namespace and ExtensionService that it does not use. I plan to override Control so it returns an OnlineView. I create that view lazily on first access and cache it in a field, so the dock host keeps getting the same instance.

I don't build it in the constructor. The pad may be constructed before the WPF dispatcher or the online services are ready, and a lazy getter defers that cost until the pad is shown. The null-coalescing assignment is not thread-safe. That is acceptable, because Control is probably only read on the UI thread, though that assumption is worth a check. I also drop the unused usings and reword the summary. A test should confirm that Control is non-null, is an OnlineView, and returns the same reference on repeated reads.